The "results calculated" state is tracked in two separate globals, so clearing it in one place (loading a file, deleting a stage, resetting stages) may not clear what the editing forms check. Moving a footing should rely on one shared calculated state.

Right now the footing-move branch of the draw-plan form checks and clears UnitConversions.IsCalculated. The design-section and helical loaders clear ModMain.IsCalculated instead, and so does the stage delete/reset code. If these are two distinct module flags, a reset done through ModMain leaves the flag that the forms test untouched. The user can then get a stale "recalculate?" prompt, or miss one.

I'm dropping the public IsCalculated from ModMain so only one flag remains, and using it unqualified everywhere, including here. It probably resolves to the UnitConversions member, but I still need to confirm the unqualified name is not ambiguous across modules. The other forms and loaders move to the same name together. In this form the prompt, the early Exit Sub and the ResetCalculatedDesignSection call stay as they are. A test should load a section, then move a footing, and check that the flag the loader cleared is the one this branch reads.